Several method and field names across the project have a lowercase "s" or "b" where a new word starts: Evaluatestring in the level editor, ReturnRandomstring and BeginSpritebatch on CTMain, and ShowFPSframesstring in the HUD. They read as typos, break the PascalCase convention the rest of the code follows, and make the names hard to search for and easy to mistype. I want these names spelled consistently, with every caller updated, and with no change at all to drawing, text evaluation or random-message behaviour. This is a naming cleanup only, and the game should behave exactly as before.

In the level editor, Evaluatestring is how entered text gets cleaned up. It comes in two overloads. One is a void form taking only a bool; it reads testval and writes retval, and it falls back to "Blank" when testval is null or empty. The other takes a string and a bool and returns the result. With b true, meant for level names, the text gets the illegal-character pass and is cut to 36 characters. With b false, as used for info point messages, both of those steps are skipped. Draw calls CTMain.BeginSpritebatch several times, with no argument and with Immediate, UnityDeferred and Deferred sort modes. When an info point has no message, the editor gets a fallback from CTMain.ReturnRandomstring.

There is no behaviour bug here. The problem is the casing: "string" and "batch" start new words but are written lowercase, so the names look like mistakes and do not match Draw, GetTexture, SpriteBatch and the other members around them. The HUD field ShowFPSframesstring has the same problem. The fix is to rename each one to the normal PascalCase form: EvaluateString, ReturnRandomString, BeginSpriteBatch and ShowFPSFramesString.

I am renaming the declarations and every call site. I am not adding correctly named wrappers that forward to the old names. Keeping both spellings would leave the inconsistency in place and give readers two names for one thing. These are internal game classes, so probably no outside code relies on the old names, but I will search for them before I finish to confirm. Both Evaluatestring overloads are renamed together so they still form one overload set. The comment above the info-point block that mentions Evaluatestring gets updated as well, so it keeps matching the code. I am leaving the other odd names alone, such as the NL-prefixed fields, ShowFPSframes and ShowFPSframesDisplay. This cleanup covers only the embedded lowercase "string" and "batch" cases, and widening it would make the review noisier.

BeginSpritebatch is defined on CTMain and called from many places outside the editor. The CTIngame partial files call it for splashes, buttons, elevators, bubbles, flashes, powerups and ghost dots, and CTHUD calls it for message boxes. All of those callers must change together with CTMain, or the build breaks. The same goes for ReturnRandomstring on CTMain and for every reader of the HUD FPS string field. The other files that change alongside this one need the same treatment, and a project-wide search for each old spelling should come back empty once I am done.

There are a few edge cases to check. The new names must not collide with existing members. For example, if CTMain already has something named BeginSpriteBatch, the overloads could end up resolving differently. The bool-only EvaluateString also must not become ambiguous with the string-and-bool form. Anything that looks up these methods by string name, such as reflection, SendMessage-style calls or serialized references, would not be caught by the compiler. ShowFPSframesstring is private, so Unity has nothing serialized under that name, but I still need to search for the method names in strings.

Since behaviour does not change, the main check is that the project compiles. After that, a regression test should confirm the evaluation rules still hold under the new name. An empty or null input should give "Blank". "a\tb" should become "a_b". A level name longer than 36 characters should be truncated when b is true, while a message evaluated with b false should keep its full length and its illegal filename characters. It would also help to do a quick visual check that the editor's Draw and the in-game draw passes look the same as before, especially the sort modes passed to each BeginSpriteBatch call.